Custom fields can be defined for defects, features, tasks and incidents, but they stay on the definition screen. Their values can't be entered or kept on an item, and the item lists can't show them. Users need to fill in custom fields when editing an item and have the values saved, reloaded, and removed along with the item or the field. They also want each custom field offered as a column in that kind's item list. The column should be hidden until the user chooses to show it, titled with the field's label, and show dates and numbers in the field's own format.

Right now the column-settings classes for defects, features, tasks and incidents each build a fixed list of columns with AddColumn. Every list ends with CreatedDateTime, VoteAverage and VoteCount. A column for custom data doesn't exist anywhere. Elsewhere, custom field values are getting their own storage in CustomFieldValues. Each field gets a TableFieldName of Custom_[FieldId], filled in right after insert, and the item loader puts values into item.Values under that name. So a grid column keyed by TableFieldName can bind to it just like a built-in column.

I'll put one protected helper on the base settings class and call it at the end of each kind's constructor. That keeps custom columns after the kind's own columns. The helper reads the fields for the record type through Fields.GetByRecordType. It keeps rows where IsCustomField = 1 and TableFieldName is not null, because rows created before the name backfill may lack it. It sorts them by DisplayOrder. Each column uses FieldLabel as its header and starts hidden, so existing layouts don't suddenly grow.

For formatting, Format can hold a composite pattern like {0:g}, so I'll only assign FormatString when it starts with "{". Anything else would probably break string.Format at render time. I should check that GetByRecordType returns IsCustomField, TableFieldName, Format and DisplayOrder. I should also check whether saved user column settings merge cleanly with columns that appear or disappear as fields are added or deleted. A test should build each settings class with custom fields for that type and pin down a few things. Each field gets a hidden Custom_[FieldId] column with its label. The columns come after VoteCount in DisplayOrder. A brace format is applied and a plain one is not. Fields of other record types, and fields with no TableFieldName, are left out.